Across the HR contract-grid forms, clearing a lookup code (schedule type, contract state, contract type, payroll type) resets the hidden id cell by wrapping the shared zero constant in a redundant integer conversion. This noise repeats in many handlers and forms. The reset should assign the shared zero directly, so the code is uniform and easier to read, and behaviour stays unchanged.

In frmFichaTrabajadorEventual, the two handlers for the schedule-type column of dgvContratos clear dgvContratos_c_tipo_horario_trabajador and dgvContratos_t_tipo_horario_trabajador to string.Empty. They then set dgvContratos_id_tipo_horario_trabajador to Convert.ToInt32(GlobalesVariables._numerocero). The same pattern appears in several sibling forms for the estado, tipo contrato and tipo planilla id cells. _numerocero is probably already an int. If so, the conversion does nothing except add noise and an extra call. I plan to assign the constant directly. Cell.Value is object, so the cell still holds a boxed zero, and later code that reads it back with Convert or a cast should behave as it does now.

Before I change anything I need to check the declared type of _numerocero. If it turns out to be a string or some other non-int type, the cell would hold a different runtime type, and any cast of the id cell to int would break. In that case the right fix is to keep the conversion, or to fix the constant's type, not to drop the call. I am applying the edit in every form that shares the pattern, and the redundant string cast in the remuneration lookup gets the same treatment. No new tests are needed. A quick check should confirm that, after clearing a code cell, the id cell still holds integer zero and that saving the contract sends zero as before.